Saving the default format always shows "Format saved as default", even when the file could not be written, because write errors are silently ignored. The user then believes settings were saved when they were not. A failed save should report the error and not claim success.

Right now the default-format save calls SerializeObject on Entries with SectionParametersString and then unconditionally shows "Format saved as default". Inside SerializeObject, any exception from building or saving the XML document is caught by an empty catch and discarded. A null object also returns early without writing. So the caller has no way to tell success from failure, and the user gets a success message for a file that may not exist. I'll make SerializeObject return a bool: false for the null case and for a caught exception, true after a successful save. The catch will show the exception message in an error box so the user learns why it failed. I'm not rethrowing because every caller would then need its own try/catch. The success message then shows only on true.

The null case returns false silently. That seems acceptable, since there is nothing meaningful to tell the user. Other callers of SerializeObject, such as the single-run save that shows "Saved 1 file", need the same gating on the return value. Probably every call site should be checked. A test should point the save at a path that cannot be written. It should then assert that the error text appears and that the success message does not.